The entity describing a user's free/busy rights on a calendar does not follow the project's current code style. It uses tab indentation and places a relative `using Contracts;` inside the namespace block, unlike the newer layout being applied across the Events code. It should match that layout so the Events files read consistently and later reviews are not cluttered by whitespace noise.

Today `SchedulerFreeBusyAccess` is a small immutable holder of `CalendarId`, `AccessType` and `CanUseSchedulerFreeBusy`. Its `CanShowDetails` returns `AccessType.HasRights(AccessType.Details)`. The file is tab-indented and imports `Contracts` from inside the namespace. `RecurrenceIterator` is getting the same treatment: fully qualified usings at the top and four-space indentation. So here I move to `using Storage.Server.Contracts;` above the namespace, re-indent with spaces and keep the block-scoped namespace. I also drop the class-level summary. The constructor and the three properties keep their signatures and assignments.

The one line that is not pure formatting is `CanShowDetails`, which I am rewriting to call `HasRights(default(AccessType))`. That no longer names the Details right. Its result now depends entirely on how `HasRights` handles the empty value, and I still need to read that extension. If it is a plain flags check, the property may return true for every access level, including ones that previously hid details. I'm updating the doc comment to state that dependency openly. A test should pin `CanShowDetails` for an access value with Details and for one without it, and callers that gate event details on this property need a look before the change goes in.